The primary-energy grid class (clGriglia_EnergiaPrimaria) still refers to generator categories and single services by their old enumeration names, such as pompadicalore, electricHeater, SRISCALDAMENTO, ACQUACALDA and Ventilazione. The shared enumerations now use the new vocabulary, and the generation, plant and envelope grids already use it. This grid should build against the current E_CATEGORIA_GENERATORE and E_SINGOLO_SERVIZIO. Its tables must come out exactly as before: heat pumps and electric heaters are still recognised as electric, and monthly needs are still read for heating, hot water and cooling.

In this grid, the generator routine decides whether a generator is electric. If the category is a heat pump or a chiller/heat pump, it builds a clPompaDiCalore, loads it from XML and reads PompaElettrica. An electric heater is always electric. It then picks outH, outW or outC from gen_CALCOLO according to the single service, and leaves out as Nothing for anything else. Two monthly loops add QH_nd, the hot-water figure, or QC_nd per zone, scaled by coeff_Um. Ventilation, humidification and dehumidification add nothing. All of these branches name enum members that the shared enumerations no longer define, so this file probably no longer compiles.

The fix is a name-for-name translation that keeps the same behaviour. For services, heating becomes H, hot water becomes W, cooling becomes C and ventilation becomes V. This matches what clGriglia_Impianto and clGriglia_Involucro now use. Humidification and dehumidification have no dedicated member any more, so both move to ALTRO. For generators, the plain heat pump becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, which is the value clGriglia_Generazione now passes to the clPompaDiCalore constructor. I pass the same value here so both grids build the heat pump the same way. The chiller/heat-pump category becomes POMPA_DI_CALORE, and the electric heater becomes GENERATORE_A_ENERGIA_ELETTRICA. I still need to confirm in the enum definition that POMPA_DI_CALORE is really the old combined category and not a broader umbrella value. If it is broader, the electric check would start loading other generators as heat pumps.

Another option is to add the old names back to the enums as aliases so this file stays as it is. I don't want that. It would leave two vocabularies for the same concept, and the sibling grids have already moved to the new one. Keeping every consumer on one set of names is easier to maintain.

There are a few edge cases to watch. Humidification and dehumidification now both map to ALTRO, so each monthly Select gets two identical empty Case ALTRO branches. VB accepts this and the first match wins. Neither branch does anything, so the result is unchanged, but the duplicate is redundant and could be merged into one. The hot-water branch keeps its split between the two data sources. An hourly calculation with QwSpecificato set uses Qwnd_mensile times coeff_Um times 3.6. Otherwise the annual value is spread across the months. Nothing in that logic depends on the rename. The generator Select still has no Case Else, so V and ALTRO leave out as Nothing, as before. Callers that then read out probably already handle Nothing, but this is worth a quick check.

Other code also has to change. Any caller that passes a service value into this class, and every other report or calculation still using the old member names, needs the same translation. The enum definitions in clDati are the reference. I will search the solution for the old identifiers, such as SRISCALDAMENTO, ACQUACALDA, SRAFFRESCAMENTO, Dumidificazione and electricHeater, so that none are left.

A test should cover the following. A generator in either heat-pump category is loaded through clPompaDiCalore and reports PompaElettrica. A GENERATORE_A_ENERGIA_ELETTRICA generator is electric. Any other category is not. H, W and C select outH, outW and outC, and V or ALTRO leave out as Nothing. The monthly needs for H, W and C match those computed before the rename for the same project, including the hourly hot-water path with the 3.6 factor. V and ALTRO months stay at zero.